Public talk planning has no usable history. When someone picks an outline and a speaker for a meeting date, the planner needs to know when each outline was last given and by whom, and when each speaker last spoke and which outlines they have already given. Past meetings should count, and so should meetings already planned before the date being edited. The meeting being edited must not count against itself.

PublicTalkHistory today holds two dictionaries, _byOutline and _bySpeaker, filled only through its constructor. Nothing builds them from meeting data, and nothing reads them, so it is of no use to the planner. The other histories (field service, life and ministry, public witnessing) are getting static Build factories and query methods in the same pass, so this class should follow suit. It gets a Build that takes the meetings, today and the target date, plus ForOutline and ForSpeaker, each returning null when nothing is recorded. It does not implement IPersonAssignmentHistory, because its questions are about outlines and speakers and not about per-person duty lists. The value types it needs are probably the OutlineLastUse and SpeakerHistory that the dictionaries already hold.

The filter keeps a meeting when its date is not forDate and either it comes before forDate or it falls on or before today. So when an old meeting is being re-edited, talks held after it still count, while talks planned for future dates after forDate do not. I sort by date and let later entries overwrite earlier ones, which leaves the latest use per outline and the latest talk per speaker. A meeting with an outline but no speaker still records the outline, with a null speaker. A speaker whose meetings have no outline still appears, with an empty set. Tests should cover excluding forDate itself, counting a planned meeting between today and forDate, excluding a planned meeting after forDate, and latest-wins when the input is unordered.